Several alliance and compose UI classes use the unclear word "Lanrerel" in names that actually hold lists: fields for member lists, log entries and reward boxes, the loop scroll that shows them, and the lobby methods that fetch member and pending-review lists. Anyone reading or extending these screens has to guess what the word means. I want these names to say plainly that they are lists, and to be consistent across the lobby, member/examine, log, box and compose panels and the alliance network data they read. Behaviour must not change; this is only for readability.

In the member-and-examine panel, the player list is held in `m_lanrerel_CheckList` and shown through `m_loopScroll_PlayerLanrerel`. The list is kept by reference: `OnEvent_GetExamineCheckList` stores whatever the lobby hands back and calls `SetScrollElement`, which sets `totalCount` from the list's `Count` and refills the current cells. `OnUpdateScrollElmt_Player` indexes into the same list for each visible row, `IsExistCheckList` checks its count, and `GetTargeElementOnScroll` looks up a member by reference and asks the scroll for that row. The lobby feeds it through `GetLanrerelPlayer_AllianceMember` and `GetLanrerelPlayer_ToBeExamine`, which read `Lanrerel_Member` on the request or `Lanrerel_AllianceMember` / `Lanrerel_ExaminePlayer` on `AllianceNet`. The code behaves correctly. The only problem is the word, whose meaning is unclear. Every one of these names refers to a `List<...>`, the scroll that shows it, or a method that fetches it.

I will replace "Lanrerel" with "List" in identifiers and keep the rest of each name: `m_list_CheckList`, `m_loopScroll_PlayerList`, `GetListPlayer_AllianceMember`, `GetListPlayer_ToBeExamine`. I also considered more descriptive names such as "pendingMembers". The panel uses one field for both the member page and the examine page, though, so a name tied to one page would be wrong. A mechanical swap also keeps the change easy to review across many files. I am changing only names, not logic. The reference-keeping behaviour and the static handler wiring described in the comments stay exactly as they are.

The rename has to be done across files together, because these names cross class boundaries. The lobby's two public fetch methods are called from this panel. The network module's `Member`-list properties are read by the lobby. The same word also appears in the log panel (`m_loop_logLanrerel`, `m_lanrerel_logDetl`), the reward box panel (`m_lanrerel_RewardBox`) and the compose UI (`m_lanrerel_ComposeReview`), so I will rename those as well for consistency. Comments that mention the old field names, such as the one explaining that the index stays below `totalCount`, need the new names too, or they will point at nothing. I still need to search the rest of the project for callers of the renamed `AllianceNet` properties and the request's member list. The compiler will flag any I miss, but only for code that is actually compiled.

I am deliberately leaving the enum members alone, such as `eMain.Scroll_PlayerLanrerel` and `eMain.Scroll_LogLanrerel`. `Layout` indexes a GameObject array by these enums, and the array is probably filled by matching scene or prefab object names. Renaming the enums could break that binding, so it would need a separate check of how the array is built. Method parameters like `iLanrerel_Player` and `iLanrerel_RewardBox` also keep their names for now. They are local to their methods and harmless, but they are an obvious follow-up.

These fields are plain private fields, so renaming them should not lose any Unity-serialized data. I still want to confirm that nothing reaches them by string, through reflection or `SendMessage`. If anything did, it would fail silently at runtime rather than at compile time. A project-wide text search for "Lanrerel" after the change will show what remains: it should be only the enum members and parameters I chose to keep.

To verify, the project needs to compile cleanly, and then each affected screen needs a manual check. The member page and the examine page should both fill their scroll with the right number of rows. On the examine page, the one-key agree and reject buttons should appear only when the list is non-empty. The log list should fill, and the reward boxes should still expire, be received individually and be received all at once, with the red dot updating. The compose review icons should still render. Behaviour should be identical to before.